Several test classes each spell out the same bag lookup by item id (the BagMgr data for the id's type, filtered by sId), and some also copy a finger-touch helper and the "request as another player" helper. The copies can drift apart and clutter the tests. These helpers should live in one shared place so every test counts and picks bag items the same way.

In this shop test class, Count builds its own list from BagMgr.i.GetData(Global.i.ItemId2TypeIdx(id)) filtered on sId. Two other places repeat that expression inline with FindLast: the bought food after a purchase, and the frame returned by the frame-buying helper. I am moving a single bag-by-id helper into GameFixture, alongside the finger and As helpers pulled from the other test classes. Here Count becomes a thin wrapper over it, and the two FindLast calls become Last and LastOrDefault over the same list.

The edge cases are in those two picks. For the bought food, the Until before it already waits for the count to reach had + 1, so the list cannot be empty there and Last is fine. In the frame helper, the old FindLast gave null on an empty list, so I use LastOrDefault to keep that behaviour for whatever calls it. Both rely on Linq, so the file's usings still need a look. I call the helper as GameFixture.Bag rather than importing it statically, which fits how this class already calls GameFixture.Until. The existing shop tests, with their buy, sell and count checks, should pass as they do now.